File > Save on a configuration opened read-only still writes over the locked file. Save As also goes wrong when the target already exists. After Cancel, the title moves to the untouched file. After No and a new name, the wrong file is reopened. Save should leave read-only files alone, and Save As should follow only the file actually written.

Right now mnuFileSave_Click calls g_objConfigData.Save(Nothing) whenever data is loaded, even when IsReadOnly is set. The menu-state routine also enables mnuFileSave whenever Save As is enabled. I'll guard the click on Not IsReadOnly and tie mnuFileSave.Enabled to the same flag. The guard covers the menu, and greying the item shows the user why nothing happens. The Save As handler ignores the Boolean from Save and always reopens strFileName, then refreshes the title. After a Cancel in the overwrite prompt, the configuration gets reopened from a file that was never written.

I'll exit when Save returns False. On No, Save asks again through the same dialog, so the name to reopen is whatever dlgSaveFileConfig.FileName holds afterwards, not the first pick. I'm reading it back from the dialog because Save returns only a Boolean. Tests should check three things. A read-only file's bytes stay unchanged after File > Save. Cancel keeps the old title and leaves the existing file's contents alone. No followed by a new name ends with the title and data on that new name.